Two problems need fixing. When a scanner returns raw pixel data, acquiring straight to a TorreZo image fails with TwainInvalidTransferMode, although that path could build an image from the data. And adding a transparent colour to a palette with free slots overwrites the last existing colour instead of appending one. Both should just work.

In the palette code, when no transparent entry exists and count is below 256, I resize Colors with CopyArray to count - 1 + 1 elements, which is simply count, and then write the transparent colour into Colors[count - 1]. If count is the current number of entries, which seems likely, the array never grows and the last real colour is overwritten. The fix is to grow the array to count + 1 and write at index count. The existing count < 256 guard keeps the result within a 256-entry palette. A test should take a palette with fewer than 256 colours and check that every original entry is unchanged and that one entry with alpha 0 is added at the end.

For acquisition, TwainAcquireToDib treats a raw transfer (LastDibIsRaw non-zero) as invalid: it frees the data and reports TwainInvalidTransferMode. TwainAcquireToTorreZoImage calls TwainAcquireToDib and reads the native record of the last transfer afterwards, so it could build an image from raw data if that data were kept. I'll add a private keepRawTransfer field to this class. TwainAcquireToTorreZoImage sets it just before the call and clears it just after, and the raw check in TwainAcquireToDib accepts raw data when the flag is set. Callers of TwainAcquireToDib alone still get the error. Tests should cover a raw transfer through both entry points.